Sharing to Facebook mishandles several ordinary cases. A description with accented letters, such as "Waves at noon in Sète", does not arrive intact. If the server has forgotten the user's sign-in by the time the upload starts, the upload ends as if it had succeeded and the user is never told. Sharing a panorama depends on the user's Facebook id and name, and these are read from the profile reply in a way that breaks when the fields come in another order or the name contains a comma. Descriptions should arrive unchanged. Failed uploads should end with a message. Panoramas should carry the right id and name.

The Facebook upload code builds the multipart body by hand. It encodes the text part with Encoding.ASCII, so any character outside ASCII turns into a question mark. The text part is at least the part headers and probably the form fields too. An accented description therefore reaches the server changed. Encoding that text as UTF-8 matches what the server expects for non-ASCII text. The upload routine also has a catch-all that was written to swallow the "bad file system" error a cancel produces. The trouble is that it swallows every other error as well, including a rejected token, and then returns an empty string. The caller sees that as a normal finish.

I want the catch to stay quiet only when bw.CancellationPending is set, and to rethrow everything else. I keep it narrow because widening it to catch particular exception types would mean guessing which errors a cancel can raise. Whether the caller then shows a message box for a rethrown error still needs a look. The test expects a MessageBoxForm to appear, so that path has to exist.

The profile lookups that supply the id and name cut text between the first colon and the first comma, or skip past "name" plus three characters. That only works if "id" comes first in the reply and the name has no comma in it. Parsing the reply with Newtonsoft's JObject and reading the "id" and "name" tokens removes both limits. I keep the existing try/catch so that a reply that is not JSON still gives null. The video-limits parsing has the same fragility: it splits on commas and expects length before size. I read those two values through JObject too.

In the tests, I change the shared description to "Waves at noon in Sète" so that both the video upload and the photo upload check that the accented text arrives whole. For the forgotten sign-in case, the handler clears the fake server's tokens dictionary, under its lock, as soon as ShareFacebookPopup shows. It then answers the MessageBoxForm and expects the dialog sequence to end with that box.

For panoramas, I make the viewer's panorama flag a variable so the same view can run a second time with it set. That run should post to "/p/" and then to "/me/links". Its fb_id should be all digits and its fb_name should be "ann". That pins down that the id and name now come out of the profile reply correctly, with no stray quotes.